The App.Common client code still imports utility namespaces under Alredor.Caldemex.Common, along with a dialog namespace and a controls accessories namespace it does not need. The project now provides these helpers under Rensato.Jaltetia.Common.Util, so the client library should build against those alone.

This file imports Data, QueryHelper, Localization and Functions from Alredor.Caldemex.Common.Util. It also imports Rensato.Jaltetia.App.Common.Dialog and Alredor.Caldemex.Common.Controls.Accessories. The same four utility namespaces now exist under Rensato.Jaltetia.Common.Util, and sibling files are already moving to them. So the fix is to point each using at the Rensato equivalent rather than add aliases or keep both. Keeping both would probably leave ambiguous type references wherever names like Func collide.

I also drop the Dialog and Accessories imports. I expect the file needs nothing from them, but I still need to confirm with a build that no type resolved through them, for example a message box or a control helper. Other files in App.Common need the same namespace swap, and dead imports should be pruned there too. Compilation is the main check. A new query-helper test over option lists gives some runtime cover for the new QueryHelper namespace.